The message classes in the PrireVio namespace wrap the field-group computation `fieldId % 10` in redundant parentheses, and in some places in a needless `(int)` cast, even though the operand is already an int. This clutters code that is repeated in every field accessor. It should read cleanly and consistently everywhere, with no change in behaviour.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each open with `switch((fieldId%10))`. The inner parentheses add nothing, because the switch already supplies its own. Across the other message classes the same pattern turns up in getElementInstance, sometimes as `((int)(fieldId%10))` assigned to a local such as fieldGroup or _p. Since fieldId is an int, the remainder is already an int, so the cast is a no-op. My plan is to drop the extra parentheses and the cast and leave the expression itself alone. I don't want to rewrite these dispatchers into another shape; the edit should stay purely syntactic so that every case label and every fieldId comparison, for example 13418021 here, stays exactly as it is.

Negative fieldIds would give negative remainders, and that behaviour is unchanged because the operator and the operand types stay the same. Other message classes probably carry the same pattern and need the same edit so the codebase stays consistent. Nothing new needs testing, but existing field get/set round-trip tests should still pass as they do today.